Several local variables in the alerter code have vague, reused names. In buildAlerterXml, the parsed root element is called xmlDoc, even though it is an element rather than a document. The element's tag name is held in a variable called value. The button click handler also uses value for the executable command line. These names make the code harder to read and maintain. They should be renamed to describe what they hold, without any change in behaviour.

In buildAlerterXml, XDocument.Parse(content).Root returns an XElement, yet the variable is named xmlDoc. Each descendant's lowercased tag name goes into a variable called value, and the switch chooses the control type ("text" and so on) from it. The name value is misleading there, because element.Value is read just below for the text content. In alerterButton_Click, the button's Tag is a command line passed to CUtils.CommandLineToArgs, and it is also called value. I want root, elementType and exe instead. This matches the renames I'm making elsewhere in the project, such as str becoming forwardNumber in ShowForwardInfo and p becoming checkBox in the presence filter handler. A consistent naming cleanup is better than one-off fixes.

This is a pure rename of locals, so nothing outside these methods can depend on the old names. The only risk is a shadowing collision. I need to check that root, elementType and exe don't clash with other locals or fields in the rest of each method body. Every use has to be updated, including the switch, the log message, the IsNullOrWhiteSpace check and the argument parsing. A test, if one is added, should confirm that the same alerter XML still produces the same controls, and that clicking a button with a given Tag still logs and splits the command line as before.